The section markers in AppCoordinator read "Category 1: notifications", "Category 2: automatic thread titles", and so on up to "Category 6: software updates". The numbering means nothing to someone reading the class. It probably comes from some earlier planning list that the code no longer follows. It also invites renumbering whenever sections move or new ones are added. The markers should name only what each section covers, so the outline reads cleanly in editors that surface MARK comments. Behaviour must not change.

AppCoordinator is split into regions by MARK comments. Six of them carry a "Category N:" prefix: notifications, automatic thread titles, auth bootstrap, model selection, inspector wiring, and software updates. The prefix adds nothing. The numbers only repeat the order the sections already appear in the file. They also go stale once someone inserts a section between two of them or moves one. The descriptive part after the colon already says what the region holds, so I'll keep that text and capitalise its first word to match the usual MARK style.

I could renumber the sections or add an index comment, but both keep alive the coupling that causes the problem. I could also convert these to #region blocks. That is a larger stylistic change across the file and could clash with how the other MARK sections are written, so I'll leave the mechanism as it is. I'm also not touching the members under each heading: Notifier, AutoTitleTask, IsBootstrappingAuth, SelectedModelInfo, ToggleInspectorAsync, ConfirmUpdateWhileRunning and HasRunningConversation stay exactly as they are.

Before finishing, I'll search the rest of the project for other "Category" markers or comments that point to these sections by number, such as "see Category 4". Any of those would need the same rename so nothing dangles. This is a comment-only edit, so no test can pin it down. A normal build is enough confirmation that nothing else moved.